The start-up tests for the title screen prove less than they seem to. The title test only checks that a few parts exist. The download test passes even if the download loads nothing, because earlier tests have already filled the master data tables. A restart can also mistake the previous scene's title for the new one. I want these tests to catch real regressions. A new player should see no id and should reach the terms with one tap. A returning player should see their saved id. The download should be shown to reload every master table from scratch.

Right now `Restart` switches to "Title" and at once taps until `TitleWaits` holds. The old scene may still be alive for a frame or two, though, and its own "version_num" text could satisfy the wait before the new title is up. The fix is to first wait, up to 300, for "version_num" to go missing. Only then do I wait for the new title. I'm assuming `TextOf` returns null when the object isn't found, so I should confirm that. The extra wait is cheap, and it removes a race that would otherwise make every title test order-dependent.

`NewAccount` restarts only when the scene is not "Title", and then waits on `TitleWaits`. That means it can start from a title left in some odd state by an earlier test, for example with a stale account or the terms already open. A restart every time is simpler, and it gives each account flow the same starting point. Since `Restart` already waits for the title, the separate wait goes away.

J01 only asserts that three names exist, which says nothing about behaviour. I'll rename it to state what it checks. It deletes `AccountFile` and restarts, then asserts that "id_num" is empty, because a new player has no id. It also checks that the terms' "T_btn_op_06_doui" collider is disabled before the tap and enabled within 300 after a tap at (10, 10). The enabled collider is the honest signal that the terms take touches. Merely existing in the hierarchy is not. The counterpart belongs in the returning-player test. Once it restarts with a saved account, "id_num" should show that id. The displayed text may carry padding or separators, so I strip the non-digits and leading zeros before comparing with `UserWork.UserId`.

J06 is the weakest of the three. It checks that every array table in `DATA` is non-null, but those statics are shared, and other tests have usually loaded them already, so a broken download would go unnoticed. So I'll null every public static array field of `DATA` first, skipping literals and readonly fields. I'll also skip the tables `DATA` builds on its own, which don't come with the master data. That list belongs in `DataTests` as `WorkTables`, so both test classes agree on it. `GameMain` also guards its load with the private static `s_isInitializeGameData`. Unless I reset that to false, Init would skip the load and the test would fail for the wrong reason. Deleting the account file makes sure the flow really goes through account creation. After reaching "Menu", I check that the same set of fields is non-null.

Emptying shared statics makes cleanup in other classes matter more. `DataTests` already restores what it saves. `MapRuleTests`, `InputTests` and `SaveFileTests` are also changing to put back the tables, touch state and map they change. A few assertions elsewhere that depended on leftover state should probably be dropped. What the tests should pin down is this: a blank id and an inactive terms screen for a new player, the terms opening on one tap, the saved id shown on return, and a full reload of the master tables on download.